In the files list, «Asignar propietario» is not usable. After choosing the owner type (for example «Cursos»), the owner list does not change to match that type, so the right course cannot be picked. A file that has several owners should also appear once per owner, each row showing its own owner name.

The thumbnail view needs checking for these cases:
- A file whose copy on disk has gone missing should show no thumbnail.
- A file that is not an image should show no thumbnail.
- A file that is an image should still show its thumbnail.

I want the files tests to cover both behaviours so they stay fixed.

The owner dialog is a generic maintenance form. It builds its combos once, loads their data with the parameters known at that moment, and has nothing that reloads them. When the owner type changes, the owner combo keeps whatever it loaded first. That is the source of the reported problem. The fix belongs in the form, which should reload any combo that takes the chosen field's parameter, such as @IdTipoPropietario, whenever that field changes. My job here is the files test that pins the behaviour down. Making each owner a separate row in the list is handled elsewhere, and the test only needs to assert the result.

The test code keeps rebuilding the same long cast chain from the grid to its bound DataRowViews. I want one helper that returns the rows. The existing name list can then sit on top of it, and the lookup of «Normas de la red de agencias» becomes a single First on it. The new assertions need whole rows, not only names, so this helper pays off straight away.

For «Asignar propietario», I select «Normas de la red 2026» and open the dialog. I set IdTipoPropietario to 2, which is Cursos. I then take the items of the last LabelCombo in the form's myControles, which should be the owner combo, and assert two things: «002» is among them and «Cliente de Ejemplo S.L.» is not. If the combo were not reloaded, it would still hold the first list, so this check separates the two behaviours. Next I pick owner 2 and save. One edge case: if no owner is chosen the save does not go through, and a dialog left open would hang the test, so I close the form when its DialogResult is not OK. Once the list refreshes, the rows named «Normas de la red 2026» should carry «1-Red de agencias» and «002» as owners. I compare them with EquivalentTo, because row order is not what is being tested.

For thumbnails, I need an image whose source can disappear after upload. A copy placed in a managed folder would survive the deletion, so I give the file-upload helper an optional path. When a path is passed, the helper ticks the shortcut option (uxrbtAccesoDirecto) and stores that path instead of writing a text file. When no path is passed it behaves as it does today. Later I can delete the source to simulate a missing copy.

I write two 8×8 PNGs, «Foto perdida» and «Foto», into a fresh test folder. I upload each as a new version of «Normas de la red 2026» with type 5, then delete «Foto perdida.png». After that I switch the list's mode and wait for it to load. The only row with a value in the uxColumnIcono2 cell should be «Foto». That one assertion covers three cases: the text-file versions get no thumbnail as non-images, the deleted image gets none, and the existing image gets one. I use EqualTo on the single-element array so an extra thumbnail anywhere fails the test.

Other suites may be affected. Any test that assumed one row per file will now see one row per owner and needs adjusting. The owner picker in the course-student files screen should get a similar membership check, expecting students and not clients. I should also confirm that the Carpeta-mode copy no longer overwrites same-named files, because several uploads in these tests reuse names.